When the scene view loads a large asset, the status bar's progress message does not show the asset's name properly, and the message, progress bar and Cancel button stay visible after loading is done. The message should name the asset, and the progress should disappear once loading finishes.

Today, when the file size is above zero, the code calls m_statusService.BeginProgress with Localization.LoadingAsset plus the file name, concatenated. The wanted text is "Loading asset sound... ", so the localized string probably holds a placeholder, and concatenation puts the name after the placeholder instead of into it. Formatting the string with the name fixes that. The other problem is that nothing ever hides the progress. The status service can only begin one, and the only thing that hides it is the Cancel click. So the service interface and its host implementation need an EndProgress, and cancel_Click can reuse it.

I can't end the progress at the end of this handler. The asset is read and drawn on this thread after it returns, so it would vanish before any work is done. Instead I hook Application.Idle once and unhook it in the handler before calling EndProgress. If several loads start in one pass, each subscription removes itself and calls EndProgress, which is harmless. After a cancel, EndProgress only hides controls that are already hidden.

The test should check that the status shows the formatted name with the item available. After the message loop goes idle once, no status item should still be available.